Saving on the Settings page is unreliable. Switches and numbers do not reliably reach the server in the form it stores them in: "1"/"0" for a switch and plain Latin digits for a number. When a field fails, because it is required and empty or because the server refuses it, saving just stops. The user is not told why, and the reason is lost.

Settings should save exactly as the server expects. Any failure should appear on the page as an error carrying the real reason. The test-print button should keep printing a customer receipt.

Today the save loop in SettingsPage reads each field's current JsonNode and turns it into a value before handing it to Forms.Save. The conversion calls JsonValue.Create(node) and then TryGetValue<object>. That wraps the node in a fresh value instead of looking at the node itself. So the "object" I get back is probably the node, not the bool or number inside it. Downstream formatting then sees a node and falls back to its string form. A toggle would probably go up as "true" rather than "1", and a number's text would not be pinned to the invariant culture.

The fix at the call site is to test whether the node already is a JsonValue. If it is, I ask it for its underlying object. Anything else, such as arrays or objects, keeps the existing path: the JSON text with surrounding quotes trimmed. A null node stays null, as the comment promises.

The formatting rules belong in Forms.Save, not on the page, so the discount, cashback and other spec-driven forms share them. A null value becomes empty text and a bool becomes "1" or "0". Anything IFormattable is written with CultureInfo.InvariantCulture, which matters because the UI can run in a locale with non-Latin digits. Everything else uses ToString.

The required check belongs there too. If the field is Required and the text is only whitespace, nothing is sent, and the error is the localized "form.required" with the field's label. If the request is sent and the API throws ApiException or OfflineException, the exception message becomes the reason. Either way it is logged with the section and key, and Save returns false.

The silent stop is the other half. The call today passes only section, field and value. When it returns false the loop returns, and the user sees no saved message and no explanation. I want Save to take an optional failure callback. The page passes one that shows the message in its InfoBar with InfoBarSeverity.Error. I keep the behaviour that saving halts at the first failure. Earlier fields stay saved, and AfterSave and the success message are skipped, because those only make sense once everything has gone through.

While I am here, the hint argument on Field has been spelled Help here and Hint in Specs. I am settling on one name, HintKey, since the value is a localization key and not the text. Every Help: argument in this page's field tables becomes HintKey:, and the Hint: uses in Specs change to match.

ReceiptPrinter is gaining an explicit kitchen flag. The test-print button builds a sample customer receipt, so it passes kitchen: false. The other constructors of ReceiptPrinter still need a look, to be sure the kitchen ticket path passes true.

The tests should pin the wire format: a bool true posts {"pager_enabled":"1"}, and a long 25000 for a money field posts "25000". A required field holding only a space must return false, send no request to /settings and report a reason. When the server answers ok false with a message, Save must return false and pass that message through to the callback unchanged.